The custom-control interfaces that our datapoint UserControls implement demand more than the host actually uses. Every control has to wire up the group index, value and indices arrays, SetValue and ResetData to the interface even when it only hands back Nothing, and some members sit on the wrong interface. The contracts should be trimmed to what the host really calls. Each control, valrevexGbeStats included, must still compile and behave exactly as it does now.

Today valrevexGbeStats binds several members to the interfaces. valrevexGrpIndex, GetValueArray, GetIndicesArray and SetValue implement DatapointCustomControl, and ResetData implements valrevexCustomControl. Most of them do nothing useful for this read-only statistics control. GetValueArray and GetIndicesArray set their argument to Nothing, and SetValue just exits. The interfaces are being slimmed and a couple of members are moving between them: OnHelpDescriptionChange goes to valrevexCustomControl and IsEdited goes to DatapointCustomControl. Once those interface members are gone, an Implements clause that names them no longer compiles. So every control has to drop those clauses in the same step, and the sibling controls are getting the same edit.

I'm keeping the members and only removing the interface binding. That matters because valrevexGrpIndex is a designer-visible property with its own description and category attributes, and forms probably set it directly. ResetData is private and is probably still called from inside the class, since its comment ties it to Reset and the group index logic. Deleting the members outright would break those uses. Keeping the interface entries as mandatory stubs is the bloat this work is meant to remove. I still need to check that no host code calls these members through an interface reference, because such a call would stop compiling or need a cast to the concrete type. The main test is that the solution builds. Beyond that, the control should still show and clear its frame counts, and changing the group index should still trigger a reset the same way it does now.